In the pipeline-processing loop, the local variable that holds the customer group being checked is named DGC. The name is unclear and does not say what it holds. It should read plainly as a customer group so that future maintainers can follow the existence check without guessing. Behaviour must stay exactly the same.

Inside the loop over pipelines, the code builds a CustomerData.CustomerGroup and calls LoadById with pipeline.CustomerGroupID. It then calls ReadNext. If that returns false, it closes the reader, nulls the object and continues to the next pipeline. Otherwise it closes the reader and nulls the object before going on to build the CustomerTable. The object is only an existence check, yet its name, DGC, is an unclear abbreviation. I am renaming it to group, which says what it is and matches the CustomerGroup type, and leaving every call and the control flow as they are.

The variable is local to this block, so no other code refers to it. I should still confirm that no other local named group already exists in the enclosing scope, because that would cause a compile error. I could also pull the check into a helper, but that goes beyond a rename. No new test is needed. Existing tests that skip a pipeline with a missing group should keep passing unchanged.